The lookup of master-guide numbers for returned shipments fails once the list of pending master-guide ids gets large. Every id becomes its own query parameter, so when there are more than SQL Server's per-command parameter limit (2100), the query errors out and no data comes back. This happens in exactly the busy periods when the data matters most. The lookup should work for any number of pending ids. It should return the same distinct set of guide numbers as today, and still return an empty result when nothing is pending.

Right now the method fills dtShippingCheck with the pending rows and then loops over all of them. For each row it adds a named parameter (@idGuiaMaestra0, @idGuiaMaestra1, and so on) to a single list and puts all of those names into one IN(...) clause. It then runs one SqlDataAdapter fill that joins SI_GS_GUIAS_MAESTRAS to SI_GS_DESPACHO_DEV and selects DISTINCT numero as guiam. When there are no rows the list is empty and the clause is replaced with IN(NULL), which returns an empty table instead of a syntax error.

The trouble is the number of parameters. SQL Server caps a command at 2100 parameters, and the code makes one per row with no upper bound. A big backlog therefore makes the fill throw. Going back to concatenating the ids into the SQL text is not an option, because keeping the ids out of the SQL text is the whole reason the parameterised form exists, and the comments say so. A table-valued parameter or a temp table would also work, but either one means a new user-defined type or extra round-trip setup in the database. The smallest change that keeps the query and the parameter scheme as they are is to split the ids into chunks and run the same query once per chunk.

I'll use a chunk size of 2000. That leaves headroom under the 2100 cap in case anything else ends up on the command. I'll create dtShipping once before the loop and call Fill on it for every chunk, so rows pile up in the same table. Parameter names restart at @idGuiaMaestra0 in each chunk, which is fine because each chunk gets its own command. I'll select each chunk with Rows.Cast<DataRow>().Skip(start).Take(...). That needs System.Linq imported in this file, which I still need to confirm. Skip on every chunk rescans from the beginning, but these sizes are modest.

The empty case needs care. With zero rows an ordinary `start < Count` loop would run zero times. That would give back a table with no columns, unlike today's empty table that still has its guiam column. So the loop condition is `start == 0 || start < Count`, which forces one pass, and the IN(NULL) fallback still yields a correctly shaped empty result. When the count is an exact multiple of 2000, the condition stops before an empty extra chunk, so no trailing IN(NULL) query runs.

DISTINCT now only applies within each chunk. The same numero can appear in two chunks, because several idguiaMaestra values may share a numero and the join fans out. So the combined table can hold duplicates that the single query never did. I'll deduplicate at the end with DefaultView.ToTable(true, "guiam"). Since guiam is the only column, that keeps the shape callers already rely on. Callers probably just read guiam, but I should check that none of them depends on the identity of the returned table or on row order, because row order across chunks is not guaranteed.

Tests should cover four cases. Zero pending ids should return an empty table that has a guiam column. A count just above 2000 should cross a chunk boundary. A count above 2100 should no longer throw. A case where the same numero is reached from ids in different chunks should come back exactly once.